The ground-level, sheet-pile and wall-type enums use cryptic internal names, and they are being moved to the domain's own terms. The soil-layer check must keep requiring the highest layer to reach the true top of the ground for each ground-level type.

Today the validation takes the highest layer top, maxZTop. For every ground-level type except NGLType.Waterlevel, it requires that top to be at least GroundLevel.Z0. For Waterlevel it compares against Z1. Either way, a shortfall adds NoSoilAtNGLLevelError. The enum members are being renamed across the project: RAB becomes Berm, Variable becomes Embankment, ZVB becomes Inclined. Elsewhere, Z0 validation requires Embankment's Z0 to be strictly below Z1, so its ground rises to Z1. That makes Embankment the type whose top lies at Z1, and I key both branches on it. A Berm keeps Z1 below Z0, so it stays on the Z0 branch, as do all other types.

The two branches must stay exact complements, or some type could escape the check. The comment above still talks about water level, so it probably needs rewording to match. Tests should cover an Embankment whose top falls short of Z1 but clears Z0 (an error) and a Berm whose top falls short of Z0 (an error). They should also cover a flat type whose top equals Z0 (valid).